The main window lists the channels from the menu config in the tree, but nothing else works. Selecting a channel shows no news. The node right-click menu has no "更新" (update) entry. There is no way to choose between the two display layouts. I want a selected channel's news shown in the browser pane, using the saved copy if one exists and fetching from the web otherwise. "更新" should refetch a channel, or every channel under a folder. Toolbar buttons "模式1" and "模式2" should switch the layout and redraw the current news. An unreadable feed should give a message, not a crash.

Right now MainForm only binds the channel tree from the "/menu" config under the first tree node, with contextMenuNode attached, and expands it. The form handles no tree events, the context menu is empty, and the toolbar has no items. The RSS class already does the real work. FormatUrl maps a link to a DATA file name. UpdateNews fetches the feed, fills NewsList and saves it, and leaves NewsList null with no file written when the feed can't be parsed. GetNewsList reads a saved file back. What's missing is the wiring from the UI to those pieces.

On AfterSelect I look at the node as a MyTreeNode and ignore folders. If the formatted archive file exists, I read it with GetNewsList. If the file is missing, or reading it gives null, I fall back to fetching. Fetching goes through a single UpdateChannel method: it calls UpdateNews, and if NewsList comes back null it shows a MessageBox naming the link, otherwise it displays the news. Keeping one path means selection and the menu behave the same way on failure.

The context menu needs to know which node was right-clicked. The clicked node is not necessarily the selected one, so I record it in NodeMouseClick and have menuUpdate_Click act on that stored node. A channel goes through UpdateChannel. A folder recurses through its children, including subfolders, and only calls UpdateNews on each channel to refresh its saved file. Showing every channel one after another would be pointless, and a single bad feed inside a folder shouldn't pop up a dialog for each failure during a bulk refresh.

For display, I read the template for the current mode; I'm relying on the RSS helpers for the two mode file paths, and those are worth a quick check. For each item I fill in $Title$, $Link$, $Author$, $Category$, $PubDate$ and $Description$, then concatenate the results. I write the page as UTF-8 to a fresh Guid-named .html file under DATA and navigate the WebBrowser to it. A new file each time avoids the browser showing a stale cached page. It also lets a test spot exactly which page an action produced by comparing the DATA listing before and after. I keep the last list and page name so a mode switch can redraw without rereading the archive or going back to the network.

The mode buttons act as a manual radio pair. Clicking the already-checked one does nothing. Otherwise I set Checked on whichever button was clicked, clear the other, and re-render if something is already on screen. The designer has to change alongside this: it adds btnMode1 (checked by default) and btnMode2 to toolStripMain and gives the strip its Name so tests can find it. It also adds the "更新" item to contextMenuNode, and hooks AfterSelect and NodeMouseClick on treeChannel.

Tests should pin down the following. Selecting a channel with no archive fetches it and writes a page containing the item fields, while selecting a folder writes no page. A saved archive is preferred over the live feed. A broken feed produces exactly one message and no page. "更新" on a folder refreshes the .dat files of channels in nested folders. Switching to "模式2" produces a new page in the other layout, and clicking the already-active button produces nothing. The message boxes have to be closed automatically and counted so the tests don't block.